The Facebook leaderboard rows and the gift popup are built in scene setup and then cloned at runtime, but the clones do not come out like the fully assembled templates. After logging in, the leaderboard should list each friend with rank, name, score, bar art, picture and the right challenge, invite and logout buttons, and gift popups should show their name, picture, star and close button.

In the scene setup, the row is created with `Go("FBRow")` and handed straight to `EngineHost.Prefab`. Only after that does the code attach `DataFB`, the bar `Image`, the labels and the buttons, and set the invite and logout buttons inactive. The gift popup works the same way: `Prefab` wraps `Go("GiftPopup", null, false)` before `GiftPopup`, the user name, picture, star and the `CloseGift` button are added. Probably `Prefab` takes its template from the object's state at the moment it is called. If so, later additions never reach the clones `FBActionHandler` and `GiftNotification` create, or they do not reach them fully wired.

I'll build each object completely first, then turn it into a prefab as the last step: `fb.FBScrollRow = EngineHost.Prefab(row)` and `gifts.GiftPopup = EngineHost.Prefab(popup.gameObject)`. I'm not changing `Prefab` to track later changes, because the other objects built here should stay as they are. The `FightPopup` and other objects are not prefabs and stay untouched. I still need to check whether any other `Prefab` call in the project is made before its object is fully built. A test should log in and check that every cloned row's rank, name, score text, bar sprite and button states match the friend data, with no engine errors. It also needs to account for the live row template sitting alongside the clones.